In the annotation classes, the constructor parameter for the loaded COS dictionary is named `activeContainer`. That name says nothing about what it holds, and it matches the base class's backing field. Loading constructors should use a name that says they receive the annotation's COS dictionary, so the code reads consistently across annotation types.

The PdfRedactionAnnotation loading constructor takes a PdfCosDictionary named `activeContainer` and passes it to the base. It then reads the /RO entry from it, and when that entry is a PdfCosStream it wraps it in a PdfFormXObject as the overlay appearance. The base class already names its own loading parameter `cosDictionary`, and its field is being renamed to `annotationDictionary`. Like the ink, line, link, polygon, rubber stamp, screen and rich media annotations, the subclass parameter still uses the vague `activeContainer` name, and it also reads like a reference to the field.

I rename the parameter to `cosDictionary`, along with its XML doc `<param>` tag and the /RO lookup, so the constructor matches the base. Nothing about behaviour changes. The parameter is internal, so no caller is affected. The ink, line, link, polygon, rubber stamp, screen and rich media annotations need the same rename. No new test is needed. Existing tests that load a redaction annotation with and without /RO should still pass.